The hand-written Fakes stubs for log4net do not compile against log4net 2.0.12. They override members that are absent or non-virtual there, such as AdoNetAppender.Prepare(IDbCommand) and several LoggingEvent members. The stubs should build against both 2.0.12 and 2.0.15.

StubAdoNetAppender overrides the protected Prepare(IDbCommand dbCmd) and routes it through InstanceBehavior like the other stubs. The 2.0.12 assembly has no such method, so the override fails to compile with "no suitable method found to override." StubLoggingEvent also fails to compile on FixVolatileData(FixFlags), RenderedMessage and WriteRenderedMessage, which are not virtual in 2.0.12. I don't want to drop these overrides, because tests against 2.0.15 may rely on stubbing them.

I'll wrap each version-specific override in a LOG4NET_2_0_15 conditional and note the reason beside it, leaving the rest of the stub untouched. The symbol still needs to be defined somewhere in the build when it targets 2.0.15, probably in the project file keyed on the referenced package version. Tests should check that both configurations compile, and that under 2.0.15 the Prepare stub still takes effect when its delegate is set.